Several types in ExcelPlus have names that say nothing about their purpose: the pinyin-initials helper, the custom-drawn panel used on this goods form, the grid class, and the callback argument holder in the input helper. Readers of the form code and the tests cannot tell what they do. They should be renamed to descriptive names, and behaviour must not change.

This form declares and constructs `stylePanel1` as a `qweaas`. Its pinyin code field is filled by `qwer.GetInitials`, which is called on the brand, product name, unit and spec joined together. The names are unclear and hide what the types do. `qweaas` is a Control that paints its own style, so `StylePanel` fits it. `qwer` only produces pinyin initials, so I'll call it `Pinyin`. Elsewhere `qwerh` is the grid used as `grid1`, so `MyGrid`, and `fgsfdgs` carries the id, price and quantity lists, so `CallBackArgs`. This is a pure rename. I'm not wrapping or aliasing the old names, because a second name would keep the confusion alive.

Every reference has to move together or the build breaks. That means the designer field and its constructor call here, the `CellValue` overrides that compute `pybm`, `GetDJCaps`, the input helper's `key2` and `args`, and the tests that call `Get<qwerh>` and `qwer.GetInitials`. The designer-generated section needs particular care, since the form designer rewrites it. I'll grep for any remaining uses in files I haven't touched. The tests already compare `pybm` values against `GetInitials` output, so once their calls are renamed they should still pass, which confirms the behaviour is the same.